Dropping heroes onto the battle team editor has no test coverage. When a player drags a hero onto a slot of the team edit screen, the client is supposed to tell the game server what the new single-battle team is. A hero from outside the team should take the empty slot, and a team member dropped on another member's slot should swap places with it. Nothing checks that the request sent to the server carries the right team order, so a regression here could go unnoticed. A test should pin down both the placement case and the swap case.

The UI test class already covers hero detail behaviour, such as the hire button following unlock state. It has helpers for loading hero tables and receiving owned heroes. Nothing yet exercises UIBattleTeamEdit2's DragDropEnd path or inspects what goes out to the game server. Since no code outside the test changes, I expect the edit form already builds and sends a GS_BATTLESTATE_HERO_REQ. This job is about pinning that behaviour down, not altering it.

I seed three owned heroes (11, 21, 31). I then receive a GS_BATTLESTATE_HERO_ACK with R_OK that puts 11 and 21 in the first two positions, so the form has a current team to edit. A GameServer stub lets me connect BaseNet_Game and capture the real packet instead of mocking the send. I'll add a small helper that waits for the next packet, checks it is GS_BATTLESTATE_HERO_REQ, and deserializes it with TKMarshal. It also asserts the state type is eBattleStateType_SingleBattle and returns the i64HeroID array. Both steps need the same decode, so a helper keeps the test readable.

The edge cases are the two drop kinds. Dropping 31, an outsider, on the "4_Suporter1" slot sprite should give 11, 21, 31 and zeros, so the supporter slot maps to the third position. Dropping 21 on "4_Leader", where 11 sits, should swap them to 21, 11. That request carries no 31, so apparently the first request never updated the local team. This probably waits on a server ack, and the second expectation relies on it. I compare the whole seven-element array so stray writes into other positions would fail too. I drop on the slot sprite objects found through UIForm.FindControl, because that is probably what the real drag target resolves to. At the end I close the form and quit the network connection inside the using block, so the stub server is not left with a live client.